The number line task panel's CreateTaskConfig reads the stage info's feedback-time setting before checking whether that stage info exists. With a missing or mismatched stage info, or no logging metadata yet, it throws instead of using its default config. It should fall back cleanly.

Right now CreateTaskConfig casts baseStageInfo to EFMatNumberLineTaskStageInfo with `as`, which gives null on a mismatch. The very next statement dereferences stageInfo to copy IncludeFeedbackTimeInReactionTime into _loggingMeta, and that runs before the `if (stageInfo != null)` check. So the default branch after the check is only reached when that copy does not throw. The same line also assumes _loggingMeta is already set.

I'll move the copy inside the non-null branch and guard it with a null check on _loggingMeta. When stage info is missing, nothing is copied and the default config is returned. The Corsi panel has the same pattern and gets the same fix. I don't need to move where _loggingMeta is assigned. A test should call CreateTaskConfig with a null or wrong-typed stage info and with a null _loggingMeta, and check that neither throws. It should also check that the flag is still copied when both are present.